After a running student load is cancelled, the page refuses to start a new load until the cancelled one fully unwinds, so a fresh reload request is silently lost. A new load should start in that case, and the busy indicator should stay on until that newest load has finished.

Right now LoadAsync returns at once whenever IsBusy is set, and the finally block always clears IsBusy. Something probably cancels _loadCts while a load is still unwinding. During that window IsBusy is still true, so the next request is dropped even though nothing useful is running. I want to keep the dropping behaviour, since it absorbs repeated reload events from the dialogs. It should only apply while the current _loadCts has not been cancelled.

Once two runs can overlap, the older run's finally would clear IsBusy while the newer one is still loading. So each run compares _loadCts.Token to its own ct and clears IsBusy only when it is still the latest. A cancelled older run then leaves the flag alone. The sibling registration view model has the same LoadAsync pattern and needs the same guard and finally. A test should cancel a load, request another while the first is still pending, and check three things: the second load actually runs, IsBusy stays true after the first finishes, and IsBusy clears only when the second completes.